On the calculated-bets page, numbers typed into the boxes are not taken in the order they are typed. If I lower the start bet and then type a maximum that sits below the old start bet, the page reads both only when Finished is pressed, so the result depends on box order, not on what I did. Separately, pressing Cancel after an earlier Finished throws away the reset that Finished asked for, so Continue keeps using the old bets. A Cancel with typed text still in a box can also leave that text showing. Typed entries should behave as they do under Windows, and Cancel should leave a pending reset alone.

Today ButtonFinished_Click on Form13 calls TAKEtypedNUMBERS(Me) before it sets ResetSimulation to "Yes". That helper walks every control on the page and pushes each NumericUpDown's typed text into its Value, in control order. It exists because under Mono a box that re-formatted its own text to the same string leaves the next typed change out of Value. The effect is that every typed number arrives at once when Finished is pressed. Boxes that constrain each other, like the start bet and the maximum, then see the new numbers in tree order. A maximum of 8 could meet a start bet still at 20 and be pushed or clamped.

Windows behaves differently. A NumericUpDown takes its text into Value when it loses focus, so entries land in the order the user leaves the boxes. I want the same on Form13: a LostFocus handler on each number box that calls TAKEtypedNUMBERS(sender). Then the sweep in Finished can go. I'd rather not keep it as a safety net, because a second sweep in control order is exactly what scrambles dependent values. The catch is that PerformClick does not move focus. Tests and keyboard paths must move focus off the last box, and the tests do this by focusing ButtonFinished before clicking it.

TAKEtypedNUMBERS should also do what Windows does on leaving a box and show the Value again, formatted with the box's DecimalPlaces. An emptied box, which IsNumeric rejects, then shows its number rather than staying blank. I also want the cast made explicit with CType.

Cancel is the other problem. ButtonCancel_Click sets ResetSimulation to "No", and Form6's cancel path does the same. That wipes a reset that an earlier Finished asked for, so after Finished then Cancel the main window continues with the old bets. Cancel only means "discard this visit's edits". I'll drop that assignment in both places. Instead, Form13's Cancel should call TAKEtypedNUMBERS(Me) first. Text still typed in a box when Esc presses Cancel then becomes that box's Value, and the restore that follows changes the Value back and probably refreshes the text. Without this, restoring a Value that never changed likely leaves the typed text on show. Form6 should run TAKEtypedNUMBERS(Me) after it loads its boxes from the InPreSetStrategy values, so their text and Value agree. Form14's NUMBER TO RUN box needs the same LostFocus treatment.

Edge cases: an empty box keeps its old Value and shows it again. A number out of range is clamped to Minimum or Maximum. Because a leave now also rewrites the text, a box that re-formats to the same string is no longer left with typed text that never reached Value.

The calculated-bets test should pin this down. It runs one hand, then presses Finished with start 20 and maximum 150. On a second visit it types start 5 and then maximum 8, and checks the Martingale steps. Next comes a Cancel and then Continue. After that it asserts BETINITL is 5, MAXBET is 8, the loss strategy, the loss and win multipliers, the win add, and STARTBAL equal to the bankroll box. The cancel test types bankroll+100 straight into the inner text box and presses Cancel, then checks that both Value and Text read the old bankroll. It should no longer expect ResetSimulation to be "No". The Form6 cancel test should set a reset pending first and expect "Yes" afterwards.